Objects taken from the pool before a ClearPool can be returned afterwards into the wrong pool once new pools are registered, because their old index points at a new pool. Returning such stale objects should reliably reject them and destroy them.

Today ClearPool empties _objectPools entirely, so its Count drops back to zero. PutObject trusts iReusableInstance.ObjectPoolIndex as long as it is greater than 0 and below _objectPools.Count. The comment claims this range check catches objects registered before ClearPool. That only holds while no new pools exist. As soon as pools are registered again, the list refills and the old indices become valid again. A stale object then lands in an unrelated pool. I keep the slots but set each entry to null, so Count never shrinks and new pools probably get fresh, higher indices. PutObject then also rejects an index whose slot is null and destroys the object with the existing error.

Other code that walks or indexes _objectPools still needs a look, because it must now tolerate null entries. I also need to check whether pool registration reserves index 0 with a placeholder only when the list is empty, since the list will no longer be empty after a clear. The list keeps its length through every clear, so the list itself never shrinks, which seems acceptable. A test should cover this sequence: register a pool, take an object, call ClearPool, register another pool, then return the old object. It should be destroyed, not added to the new pool.